When counter collection fails, a toner level reading on the same printer should not make the collection look successful. Likewise, a toner or counter formula that fails to evaluate should read as unknown, not as 0. A fake zero hides the failure and misleads anyone reading the numbers.

The formula calculator's EvaluateFormula swallows any exception and returns 0. A broken toner formula therefore reports 0% toner, which looks like a real reading. I'll make EvaluateFormula return int? with null on failure. The toner path can then surface that as unknown, which the strategy test pins with "100 - OID_TonerLevelMax" against data holding only TonerLevelUsed. The counter path keeps its old result by coalescing to 0, so counter totals don't change behaviour here. Whatever consumes the toner result probably needs checking so that null is handled.

On the collection side, a toner OID that answers correctly next to a counter OID that fails must not flip the result to success. I'll extend CollectCountersAsync_Failure_SaysWhy with an optional withToner flag that adds a working BlackToner mapping on the Samsung agent. The test expects the same failure message as the plain NoSuchObject case and the same verified count. The service code that decides success probably has to count only counter reads.